The sell/fusion-material selection scene no longer builds. Its back-to-exit transition and the matching back-button handler use an event enum the project can no longer resolve, and the eligibility filter casts from `CpDefine` enums that also fail to compile. I want the scene to compile again with the same behaviour:
- Back from Select still leaves the scene.
- Guns and shields are still excluded.
- Only normal and double fusion-sell bonus entries count.

The transition from Select to ExitScene is registered with `(int)StateException.Back`, and `OnClickBackScene` sends the same value. The filter compares `EquipmentType`, `EquipmentKind` and `fusion_sell_type` against casts of `CpDefine.EquipmentType.GUN`, `CpDefine.EquipmentKind.SHIELD` and `CpDefine.FusionSellBonusFusionSellType.NORMAL`/`DOUBLE`. Those names are what break the build. Other scenes are being moved off their stale event enums onto the ones their state machines actually declare, so I switch both back sites here to `StateEvent.GOTO_BACK`.

The registered event and the sent event must stay identical, or the back button silently does nothing. I should confirm that this scene's `StateEvent` declares `GOTO_BACK` and that nothing else in the scene reuses it for a different transition. The comment says Back from Select is the only exit path, and that has to remain true.

For the filter, I compare against plain integers rather than inventing a new constants type, since I don't want to add a definitions file just for this:
- gun type is 3
- shield kind is 3
- normal sell type is 1
- double sell type is 2

The risk is that these numbers must match what the master data uses, so I need to check them against the table definitions.

A test should pin down the following:
- An item with equipment type 3 is rejected.
- An item with kind 3 is rejected.
- Entries whose `fusion_sell_type` is 1 or 2 pass, while any other value fails.
- Sending the back event from Select reaches ExitScene.